Recalculating a new loan's payment plan with a new interest rate ("Beregn betalingsplan på nytt") lowers the payout each time when the arrangement fee is subtracted. The payout should stay the loan amount minus the fee no matter how often the plan is recalculated.

When "Beregn betalingsplan på nytt" runs, a loan that is still new is calculated as EXISTS with newLoanAsExisting set to "yes". With any StartFee_To_Be_added_or_Subtracted other than ADD, the calculation sets Disburse_balance to Disburse_balance minus Arrangement_fee. That starts from whatever the previous run left, so the fee is taken off again on every recalculation and the payout keeps shrinking. I want the payout to start from Current_Balance minus the fee, as it does for a new loan. Then the result depends only on the loan's inputs, not on how many runs came before. Guarding the subtraction with a "fee already taken" flag would also work, but it adds state that would have to survive saving and reloading.

The ADD branch is a separate matter and I leave it alone. The test builds a 200000 loan with a 1500 fee set to SUBTRACT and runs it once as new. It then switches the loan to existing with a new rate from a future date and runs the calculation twice, asserting 198500 both times. The first assertion already catches the fee being subtracted again, and the second checks that a further run keeps the same payout.